When a marked data table has been changed after its digest was made, the game still loads it without any sign that something is wrong. The player should instead see the usual damaged-file message box naming the file, and pressing OK on it should close the app. Loading should not stop because of this: other tables should still load, and nothing should quit until the player confirms. This matters because altered table data currently goes straight into play with no warning to the player.

In KDataManager's marked-table path, the loader copies the rows into dataField, computes resultKey with m_HMACMD5 over them, and then does nothing with the result. The digest stored in the file (digestField) is read but never compared. So a file whose rows no longer match their digest loads exactly like a good one. The missing piece is the comparison and a reaction to a mismatch.

I plan to compare resultKey and digestField with StructuralComparisons.StructuralEqualityComparer. Both are byte arrays, so == or plain Equals would only compare references and would always report a mismatch. On a mismatch I show the existing OK-type box through KGUI.ShowMessageBox, using text 200 as the title and text 120 formatted with m_currentFilename as the body. Its callback calls KApp.Quit. I considered throwing instead, as the misaligned-row case does. That case ends the file with an exception and no box, which is the wrong experience here: the player needs to be told which file is damaged before the app closes. Loading carries on, so m_loaded still becomes true and later tables are still read. The quit waits for the player's click.

The test builds two marked tables and flips one bit inside the attendance rows after the digest is made, while leaving the rune slot table intact. It should check that loading completes and that the slot row loaded. It should also check that exactly one object named MSG exists, that EngineLoop.QuitRequested is false before the click, and that it becomes true only after clicking btn_0.